The scan view's stage-row setup carries a redundant cast: the waiting dot's fill is a SolidColorBrush explicitly cast to Brush before being assigned to a Brush property. It's noise that makes readers wonder if it matters. Tidy it so the code says only what's needed, with no visual or behavioural difference.

In ScanView, each stage row builds an Ellipse dot whose Fill is a new SolidColorBrush from Color.FromRgb(58, 54, 68), wrapped in an explicit (Brush) cast. Fill is typed as Brush and SolidColorBrush derives from it, so the upcast is implicit and the cast adds nothing. This is a cleanup in the same spirit as the nearby view code, where fully qualified KeyTime references are being shortened. I keep the other (Brush) cast on the label's Foreground, because FindResource("Dim") returns object and that cast is a real downcast.

Since the same brush object is created and assigned, there are no edge cases in how the dot renders or how SetStage later recolours and pulses it. The code compiles to the same result. A test can't really tell the difference. A build plus a glance that waiting rows still show the dim dot is enough.